Rotation of the catalog and temp tables is off after the early thresholds. Once the fixed steps have passed, a new table should start every iTrans_DB_Rec_Count files past 11600, and every SQL_TempDB_MaxRecordsCountPerTable files past 6500. Today the spacing grows much larger than that, so tables hold far more rows than configured. Some inserts also go wrong. @Split is sometimes never supplied. @Extension gets the subfolder value instead of the extension. The stored date text changes with the machine's culture. Rotation, inserts and stored values should be consistent on every machine.

The catalog rotation in Append_Catalog_BB_Plugins has fixed steps at 100, 600, 1600, 6600 and 11600. After those, the last branch fires when inserted plus failed files is a multiple of 11600 + iTrans_DB_Rec_Count. With iTrans_DB_Rec_Count 8400 that gives 20000, then 40000, so every later table holds 20000 attempts instead of 8400. The temp table rotation has the same fault with 6500 + SQL_TempDB_MaxRecordsCountPerTable. With 50000 per table it rotates at 56500 and 113000, although iScan_Rec_Per_Batch is set to the per-table maximum. The intent is a fixed base followed by a fixed period. So the right check is whether the count minus the base is a multiple of the period.

I use that offset form: subtract 11600 (or 6500) from the total and take it modulo the period. I also require the total to be strictly above the base. Without that, smaller totals would give negative remainders or match early by accident. The exact base value is left to the threshold branches before it, which probably already rotate there. I considered a running "next rotation" counter. It would need new state to persist and reset. The offset arithmetic fits in the existing else-if chain and keeps the counters the only source of truth.

The old divisor always had the base added to it, so it could never be zero. The new divisor is the bare setting, so a zero or negative iTrans_DB_Rec_Count or SQL_TempDB_MaxRecordsCountPerTable would throw or misbehave. I guard each branch with a check that the period is greater than zero. When it is not, rotation simply stops after the fixed steps. The comments above both blocks still describe the old multiples, so they have to be rewritten. The new examples are 20000 and 28400 for the catalog, and 56500 and 106500 for the temp tables.

In the insert builders for BB plugins and the SQL plugin, @Split is added only on an inner path of a nested if. The outer if has no else, so some rows reach ExecuteNonQuery without @Split. That probably fails the insert, because the statement still references the parameter. Adding an else that supplies 0 makes every path define it, matching the default already used inside. The SQL insert also binds @Extension to BackupSet_Info.Next_SubFolder. Next_Extension is clearly the intended value.

The date stamps use "MM/dd/yyyy h:mm:ss tt" with the current culture. On a machine with a different date separator or AM/PM designators, the stored text changes, and anything that parses it later probably breaks. Passing CultureInfo.InvariantCulture to both the @DateStamp and @ModifiedDate formatting keeps the text stable. That needs the System.Globalization using. Other ToString calls with that format in the file may exist and still need a look.

Tests should pin down several things. With iTrans_DB_Rec_Count 8400, rotation should happen at 20000 and 28400 and not at 40000. With 50000 per table, temp rotation should happen at 56500 and 106500. A zero period must not throw. Under a culture such as one that uses "." as a date separator, the stamp should still contain "/" and "AM" or "PM". Every insert path should carry @Split, and @Extension should equal Next_Extension.